When several overlapping objects are hit by a card press and the first hit is not tagged "MyCard", the press can resolve to that untagged object or to the wrong card. The press should always pick the topmost tagged card whenever at least one tagged card is hit.

The loop starts with hitIndex at 0 and skips any hit not tagged "MyCard". For a tagged hit it compares NGUI depth against hits[hitIndex] and only moves hitIndex when both sprites exist and the current best is shallower. If hits[0] is untagged, it stays the best candidate unless a tagged card happens to beat its depth. When hits[0] has no UISprite, or a higher depth, no tagged card can displace it. The post-loop check then rejects the press even though a card was under the pointer.

The smallest fix is to let the first tagged hit replace an untagged best unconditionally, and otherwise keep the depth comparison. Other options are seeding hitIndex with -1 or pre-filtering the hits, but those would mean touching the post-loop check as well. The comment should be updated to match. A test should put an untagged collider first, with a higher-depth sprite or no sprite, ahead of two overlapping tagged cards, and expect the deeper tagged card to be chosen.